Two tests in the TelriNix colour tests each build the path to the Default skin's colour backup on their own, by taking the directory of Skin("Default") and appending "TelriNix_TextColors.xml". The duplication makes the expected backup location easy to let drift between tests. The backup path should be defined in one place in the test class, so both tests check the same, clearly documented location.

Right now the save test and the backup test each combine Path.GetDirectoryName(Skin("Default")) with "TelriNix_TextColors.xml" into a local `backup` variable. One test compares that file with the original contents after a save. The other compares it with the current skin file after mode.Colors.Backup(). Nothing is broken, but the literal file name is repeated. If the backup naming or location changes, both copies have to be found and edited.

I'll add a private read-only property next to the existing Skin helper. It builds the path from path, "cd_image", "gui", "Default" and the file name, which is the same directory that Skin("Default") resolves to. I considered keeping the GetDirectoryName(Skin(...)) form or adding a skin-name parameter, but only the Default skin is ever backed up in these tests. A fixed property with a short doc comment about the product-named backup reads more plainly. The assertions stay the same: the first still compares against `old`, and the second still expects an IOException on the second Backup() call. Only the path source changes, so the tests should pin down exactly what they did before.